Model objects that carry unknown JSON fields never compare equal unless they are the same instance, even when their extra data is identical. Equality and hashing should depend on the content of those extra fields, so that deserialized copies can be compared, deduplicated and used as dictionary keys.

Right now, Equals compares AdditionalProperties with ==. That is a reference comparison, so two separately deserialized objects with the same unknown fields are always unequal. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based too. As the existing comment says, reading AdditionalProperties can also build and cache an expando. I don't want to compare those dynamic objects. Instead I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so that Equals and GetHashCode stay consistent. DeepEquals should treat two null tokens as equal.

The same pattern is repeated in many model classes, so each one needs the same edit. The hash guard on AdditionalProperties != null stays as it is. The other members keep their fixed order, so existing hash values change only where the extension-data term replaces the AdditionalProperties term.

Tests should cover two instances deserialized from the same JSON with an unknown field: they should be Equal and have the same hash. Changing the unknown field's value should make them unequal.